The type carrying a formula's evaluation context (workbook, sheet, row, column and absolute flags) has a name, OrderLine, that says nothing about its role. That misleads anyone reading formula evaluation and serialization code. It should carry a name that reflects formula cell context, used consistently everywhere.

Right now the type that holds what a formula needs while it is evaluated or written out is called OrderLine. At this call site, Username.SaveToStream gets an OrderLine built from GrandParent.Scavenged, a view from CreateView, and DefaultCursor's zero-based row and column plus their absolute flags. The name reads like a sales-order record, so anyone tracing AddSubscriber overrides, OnFailed, TryReadLast or UnfocusData has to guess what the parameter is for. I'm renaming the type to TFormulaCellContext, which fits the existing TParsedTokenList and TEvaluationId names.

This is a pure rename. Constructor arguments and behaviour stay as they are, so no adapter or alias is kept. Every construction site, field and override signature has to change together, or the overrides stop matching their base declarations and the build breaks. Compiling the whole project shows what was missed. Existing formula evaluation and save tests should pass with no edits to expected output.